Building the world boss real-time rank list can crash while it builds a guard entry when there is no current level info. The guard's total HP is computed from level data before anyone checks that the data exists. When the level info is missing, the list should still build, with that guard total reported as 0.

In the guard branch of the rank-building loop, I fetch `GetCurLevelInfo()` and then immediately construct a `MonsterData` from `lvInfo.Gurd.level` and `lvInfo.Gurd.mainlandDifficulty`. The null check on `lvInfo` only comes after that construction. If the level info is null, the constructor call throws before the check ever runs. Even if it didn't, `CWbRank` would be built from a `md` whose max HP had never been set from `GurdBlood`. So the null guard is useless as placed, and the fallback path it implies was never really reachable.

I'm moving the `MonsterData` construction and the `CWbRank` creation with `4 * md.m_maxHP.m_totalValue` inside the non-null branch. I'm adding an else branch that builds `CWbRank` with the same rank entry and position but a total of 0. I considered building a `MonsterData` from `resID` alone to get some default HP, but the constructor needs the level and difficulty, which don't exist without level data. An explicit 0 is more honest than guessing.

A test should cover both cases. With null level info, the list builds and the guard entry has total 0. With level info present, the total is four times `GurdBlood`.